The plural-suffix helper `CountSuffix` in the main form is hard to follow because its local variable names don't match what they hold. One called "culture" actually holds a two-letter language code. "many" holds the last digit, and "teen" holds the last two digits. Please make the names describe their contents so the plural rules can be checked against the language rules. Behaviour must not change.

`CountSuffix` reads `CurrentUICulture.TwoLetterISOLanguageName` into a variable named `culture`. It takes `count % 10` into `many` and `count % 100` into `teen`. Those values then drive the "One"/"Few"/"" branches for ru/uk, pl and cs/sk, with a plain singular fallback for other languages. The logic matches the usual Slavic rules: last digit 1 but not 11, and last digit 2–4 outside 12–14. But `many` and `teen` describe neither the values nor the plural categories, so checking a condition means working backwards from the modulo. `culture` also suggests a full culture name such as "ru-RU", which invites a wrong comparison later.

I'm renaming them to `language`, `lastDigit` and `lastTwoDigits`. Every comparison, pattern and return value stays exactly as it is, and no comment or extra helper is needed. The variables are method-local, so nothing else in the project refers to them. A test, if one exists or is added, should pin the current outputs for sample counts: 1, 2, 4, 5, 11, 12, 14, 21, 22 and 25 under ru, pl, cs and an English culture. That confirms the rename leaves results unchanged.